Two spots in the main view store a value in a local variable only to return it or assign it on the very next line. One is the method that reads the Registrera version, the other is the code that sets the "About" menu item text. The extra variables add noise without adding meaning. Please tidy both so they read directly, with no change in behaviour.

In the version-reading method, the code calls RegistreraConfiguratorA3.GetInstance(forceNew), checks ContactWithRegistrera, and then takes RegistreraVersion from GetInstance(false) or falls back to string.Empty. It puts the result in a local called version and returns that local on the next line. In the method that sets the localized texts, the "About" caption is built with string.Format from MenuAbout and ApplicationName, stored in aboutText, and then assigned to aboutProgrammetToolStripMenuItem.Text. Neither local is used again or aids debugging, so I will return the conditional expression directly and assign the formatted string directly.

The order of evaluation has to stay the same. The first call with forceNew must still run before the GetInstance(false) call, so the comment above it stays true. Inlining a single ternary keeps that order, and the OldDeviceException catch still wraps the same expression. No other code needs to change. A test, if any, would only confirm that the version string and the About caption come out exactly as before.